The inventory job tests have no coverage of feeding items to a pet on the pet upgrade screen. A player can buy a cat in the book, open it from the party's pet tab, and feed it pet food, but nothing checks that this works end to end. We need a test for that flow. It should show that an upgrade with no material is refused with the usual message. It should also show that feeding two stacks raises the pet's exp and level to what the screen previewed, takes the gold the screen showed, and removes the food from the bag.

The inventory job tests already drive the lobby through commands: Press, Frames and RunUntil, plus helpers such as Alice and InLobby. The book-buying path exists too, through BK_Open, BK_Tap, BK_Pet and BK_SendCanBuyUnit followed by the confirm box. No test carries a pet from the book into UnitUpgrade and feeds it. The gap is coverage. The feeding path touches the material list, the exp sum, the level preview, the cost label and item removal, and a break in any of them would go unnoticed today.

I plan to build the test on the real UI path rather than call UnitUpgrade logic directly. Calling it directly would skip the party pet tab, the tooltip and the OpenUnitUpgrade step, and that wiring is exactly what a player goes through. Alice gets 10 HCoin so she can buy the cat. I wait until both the new unit and User.GetPet for its serial exist. Then I close the store reward and the book, go to the party, pick tab 1, click slot 2, wait for TooltipUnit and open the upgrade. Before doing anything else I assert that m_lBaseUnit is the pet's serial, so that a wrong slot fails here and not later with a confusing message.

First comes the refusal. I press UpgradeUnit with no material and expect the STR_MESSAGE_5 text, read through LoginTests.MsgBoxText. Next I feed the food. Selecting list index 2 twice, each time taking the whole stack with UU_SelectBox 0, should pick the first pet food still left in the list. Probably the chosen entry leaves the list after each pick. That part needs a look, and if it is wrong the Length check of 2 on the material list catches it. Before the upgrade I store the starting exp and money, and I add each material's m_Tbl.nExp times its count. I also keep the CItem objects, because once they are consumed they can no longer be looked up by serial. I copy the level and cost label text as well.

After the upgrade I wait until the money changes. Then the test checks four things. The pet's exp equals the computed sum. The stored level text matches "[00ff00]" plus the new byLevel. The stored cost text matches "[feb41f]" plus the money actually spent, formatted "n0". Every stored food item reports IsValid false. Together these tie the preview to the result instead of hard-coding numbers, so changes to table data do not break the test.

Other tests share this user, so cleanup matters. I call UnitResMgr.ClearAll to drop the cat's cached model, the same way BookTests does. I trim alice.aUnit back to its earlier count and restore nHCoin. The gold and items spent stay changed, which matches how the neighbouring tests treat state that no one depends on.